Several test classes create their fixtures by reaching into the persistence test class for shared helpers, such as the one that makes and saves a storage location for a warehouse. This ties unrelated test classes to that one class: it cannot be reorganised, trimmed or removed without breaking warehouse, product and BOM tests that only borrow its helpers. Each test class should own the fixture builders it relies on, and other classes should use them from the class where they naturally belong. The warehouse and location tests should keep passing exactly as they do now.

In this file the warehouse and location tests call PersistenceTests.NewLocation(id, code, warehouseId) to set up locations. They then assert on WarehouseSystem.WarehouseHasLocation, on AllLocation returning "A-01 A-02" for warehouse "1", on location codes being unique across warehouses, and on a location that holds inventory. None of these tests is about persistence. They depend on that class only because the helper lives there. The same pattern shows up elsewhere: the product tests borrow NewCheckTicket, and a materiel/BOM test class borrows MaterielLinesTable and NewLocation. The persistence class is probably being broken up, and that cannot happen while it is a grab-bag of shared builders.

I'll give this class its own public static NewLocation with the same signature. It builds a Location, sets Id, Code and WarehouseId, sets Flag to "Y", saves it and returns it. The call sites only drop the class prefix. I considered a separate shared fixtures class, but locations are this class's subject, so keeping the builder here keeps it next to the tests that define what a valid location looks like. I make it public because the materiel test setup also creates locations in a loop. That call has to point at this class rather than the persistence one. The check-ticket and materiel-lines builders move the same way into the classes that use them.

The main risk is behavioural drift. If the new helper sets a different Flag or skips Save, WarehouseHasLocation and the AllLocation ordering and filtering assertions would change meaning. So the body must match what the old helper did, and I still need to look at it to confirm. No new behaviour is introduced, so the existing location tests are the check. They should pass unchanged, along with the materiel tests that rely on the relocated builder. Any remaining references to the persistence helpers across the test project still need a search before that class is touched further.